The protocol field classes, such as TranslatorTag and its sibling info classes, are full of redundant fully-qualified type names and needless casts. This makes them noisy and harder to read. They should be tidied so they read cleanly, with behaviour exactly unchanged.

TranslatorTag sits in the DortaVo.Traffic.Middleware.Protocols namespace. It still spells out DortaVo.Traffic.Middleware.Protocols.FieldStruct as its base class and the same prefix on FieldBase in the Save loop. Both names resolve from the enclosing namespace, so the prefix is just noise. The sibling classes VpiVciInfo, AtmL2HeaderInfo and TranslatorTagInfo carry the same qualified bases, and I'm shortening those to FieldInfo and FieldStructInfo in the same pass. I'm only trimming redundant qualification, not moving or renaming anything, so nothing outside these classes should need to change.

In _Load, root.Attributes is cast to IEnumerable before the foreach over DictionaryEntry. Dropping that cast is only neutral if the static type of Attributes is itself enumerable. I also need its GetEnumerator to yield the same DictionaryEntry items as the IEnumerable path. If the type had a different public GetEnumerator, foreach would bind to that instead, so I still need to check the IxXmlNode Attributes type. A build plus a load/save round-trip of a translator tag with several attributes should show the attribute dictionary and child fields come back identical.